The login form's helpers that talk to the second SQL Server database still use the old names for the remote connection and for the flag that marks a trip to that database. The rest of the program is moving to new names: the global class's AMC activation already sets GoToDrugsbazaar, and other forms are switching to the connection SqlconTalsano. Left alone, the login form either stops compiling or keeps a second set of names that nobody maintains. Please bring this form onto the shared names without changing any query, parameter or behaviour.

Three methods in this part of the login form reach the second database. AmcLock opens the connections through GlobalClassSqlSev.OpenSqlCon and reads amcyr from the company table for the current company name, town and drgbzrid. OwnCompAsSupl makes sure the company appears as its own party in mprtyinf, inserting a row with group 'CR' if none exists, and later bulk-copies rows across. ProductsUpload runs syncprdQbl with the dbzrid it has read. Each one first sets GlobalClass.GoToGalnovo to true and sends its commands through GlobalClassSqlSev.SqlconMyfins.

Those two names are the problem. In the global class, AmcActivation already sets GoToDrugsbazaar, so the flag has taken that name there. The connection is being renamed to SqlconTalsano in the same pass: AmcActivation's state check and its company query, and the product-import form's read from mprodiNF, all move to it. Once the old member names stop existing, every reference left in this form fails to build, so it has to change along with them. I still need to check that the declarations in GlobalClass and GlobalClassSqlSev carry only the new names, and not both.

I rename and do nothing else. I could add a compatibility property that forwards the old names to the new ones, but that keeps two names for one connection and one flag, and those pairs are exactly what caused the confusion. I could also use this pass to tidy up these methods: the state is still compared as the string "Closed", and OwnCompAsSupl sometimes reopens through OpenSqlCon and sometimes calls Open directly on the connection. Both patterns stay as they are. Mixing them into a rename would make it harder to check that nothing else moved. Every SQL string, parameter name and null-to-empty-string fallback stays character for character the same.

Edge cases come down to missing one. OwnCompAsSupl uses the connection in several places: the state check before OpenSqlCon, the select on mprtyinf, the insert command, and a second state check that opens the connection directly before the bulk copy. If any of these still pointed at the old name while the others moved, the build would catch it once the old member is gone. If the old member were kept, the code would compile but could check one connection's state and then run commands on another. So I search the whole project for SqlconMyfins and GoToGalnovo, not just this file. That includes the bulk-copy setup in OwnCompAsSupl and anything else that sets or reads the flag, such as the code that closes or switches connections after a remote call.

Other places also need to change. GlobalClassSqlSev presumably declares the connection and builds its connection string in OpenSqlCon, and GlobalClass declares the flag, so both declarations move. Any form not yet updated needs the same treatment. Text in settings files or logs that uses the old names should also be checked, although I expect the names appear only in code.

Testing is mostly a matter of the build and a smoke run. After the change, the project must compile with no remaining reference to either old name. Against a test database, logging into a company should still read amcyr. Running OwnCompAsSupl twice should insert the company's own party row only the first time. A product upload should still call syncprdQbl with the dbzrid it read. A check that GoToDrugsbazaar is true after each of these three methods would catch a missed assignment.